The pause menu sends finished-race scores to a leaderboard whose address is fixed in the code, so the game cannot be pointed at a different or local score server without editing the script. The server should be settable per scene or by the host as a host or host:port value. Also, the "Thanks" message should greet the name the pause menu itself holds, not another script's copy.

At present playerIDFunction builds url1 by concatenating a literal "http://" plus a fixed IP with the /ad/scoreSubmit.jsp path and the escaped phone, username and score query. Nothing outside the script can change where the request goes. I'll make the server a public string field, scoreServer, and keep the current address as its default, so existing scenes behave exactly as before while a level builder can assign something else, for example a local host:port for testing. I'm choosing a host-or-host:port field over a whole base URL because the scheme and path are part of the protocol and should stay fixed. A static or config-file setting would also work, but an inspector field matches how the other references on this component, such as player_car, are wired. The field holds no scheme, so the value must not include "http://" or a trailing slash. Only the authority is spliced in.

Separately, the thank-you label reads SpalshTimer.username, even though this class has its own static username that it trims and sends in the score URL. The label should use that same username so the greeting matches what was submitted. A test should set scoreServer to a local host:port, finish a race, and check that the request reaches that server with the expected query. It should also check that the thank-you label shows pauseMenu's username.